The Swagger response attributes on the car and driving-time endpoints give their success status as a bare literal 200. The sibling controllers for sessions, stints and custom values do the same. Magic numbers like this are easy to mistype, hard to search for, and inconsistent with ASP.NET Core convention. I want every success response annotation in these controllers to name its status code through the framework's named status constants, so the intent reads plainly. The generated OpenAPI document and the runtime behaviour of every endpoint must stay exactly the same.

In this controller, six actions carry a Swashbuckle SwaggerResponse attribute whose first argument is the integer 200, each with a Type pointing at the response model. GetCars, CreateCars and UpdateCars use a Car array. GetCarByCarNumber uses a single Car. GetDrivingTimeByDriverId and GetDrivingTimeByCarId use a DrivingTime array. The attributes only feed the Swagger document. The action bodies, routes, HTTP verbs and LicenseLevel attributes don't depend on them, and I'm leaving all of those alone.

Nothing is functionally broken. The issue is readability and consistency. A literal 200 says nothing unless you already know HTTP codes, and grepping for "200" in a codebase hits far more than status codes. ASP.NET Core already provides the StatusCodes class with named constants. Status200OK is a const int equal to 200, so it is a valid attribute argument and produces the same metadata. The same cleanup is going into the session, stint and custom value controllers. There the 404 on SendRaceItem's ProducesResponseType becomes Status404NotFound, and I'll keep those files in step so the controllers read alike.

One option the code suggests is a project-local constant, or an enum of our own. That would add a second vocabulary for something the framework already names, so I'm using the framework constant. Another option is to spell it fully qualified, Microsoft.AspNetCore.Http.StatusCodes.Status200OK, to match this file's habit of qualifying every type. Mvc.HttpGet, the Annotations namespace and the model types are all written out in full here. But the other controllers write the short StatusCodes form, and I'd rather the annotations look identical across files. That choice means the unqualified name has to resolve here. This file has no using directive for Microsoft.AspNetCore.Http in the lines I'm touching. It probably resolves through the web SDK's implicit global usings, but I still need to check the project settings. If implicit usings are off, I add a using directive at the top of this file rather than qualifying each attribute.

Edge cases are few. The attribute overloads differ between files: this one uses the named Type property, while the session and stint controllers pass null for the description and the type positionally. Only the first argument changes in each case, so the overload resolution stays the same. I also need to confirm there is no other type named StatusCodes in scope. For example, something under the Atom.Mvp namespaces or the LorroRix model namespace could shadow the framework class and cause an ambiguity or a wrong binding. A compile error would catch an ambiguity. It would not catch a shadowing type that happens to have a Status200OK member, so I'll look.

Nothing else needs to change with this. Routes, license levels, the local-call and user-level checks in CreateCars and UpdateCars, and the null-to-empty-array handling in GetCars are all untouched. Client code generated from the Swagger document should see no difference, because the emitted response code is still "200" with the same schema.

For testing, the most useful check is that the generated OpenAPI document is byte-for-byte the same before and after. That covers every endpoint in these controllers, including status keys and referenced schemas. If there is an existing test that fetches the swagger JSON, it can pin this down by asserting that each of the six operations here still declares a 200 response with its Car or DrivingTime schema. At minimum, the build must succeed, which shows that StatusCodes resolves in every file that uses it.